In the SOAP fault handling, the variable that holds the "faultactor" node is named as if it held the fault code. Anyone reading or maintaining the fallback that derives the exception name is misled about which fault element is used. The name should match what the variable holds, with behaviour unchanged.

The fault-parsing block looks up the "faultactor" parameter with env.Parameters.get_ItemByName("faultactor", "") inside a try/catch that swallows exceptions. It stores the result in a local called faultCodeNode. Later, if exceptionName is null or empty, it falls back to faultCodeNode.Value.ToString(). So the fallback really uses the fault actor, but the name suggests the faultcode element. That invites a mistaken "fix" or a wrong reading of which value ends up as the exception name.

I will rename the local to faultActorNode at its declaration, its assignment, the null check and the fallback read. I won't switch the lookup to "faultcode" to match the old name, because that would change which value becomes exceptionName, and this should be a clarity-only change. The variable is local, so no other file is affected. Runtime behaviour is identical. An existing test of a fault with no detail-derived name that expects the faultactor value should still pass, which is what I'd check.